The Chinese detail text on unmined ore ghosts is built with a redundant leading empty string, unlike the English text beside it. It should be tidied so both language branches read the same way, with the displayed text unchanged.

When building the detail line for an unmined ore ghost, the code passes two strings to L.T, English and Chinese. The Chinese ones start with an empty string literal before p.Open.Count. In C#, adding an int to a string already turns the whole expression into string concatenation, and the " 个矿点" literal follows right after. The leading "" adds nothing. It just makes the Chinese branch look different from the English one, which starts straight from the count.

I'll drop the empty literal in both the unprotected == 0 case and the open/buried case. Evaluation order and types stay the same: p.Open.Count + " 个矿点…" is still string concatenation, and the parenthesised buried-count subtraction is still evaluated as an integer before it is appended. No other code depends on this, and there's nothing new to test. A check that the Chinese detail string reads exactly as before would be enough.